When the large SQL-to-Excel export fails, the export method carries on with its follow-up work for the selected type as if nothing happened, and the failure message gets lost. It should stop and hand that message back to the caller.

Right now the method stores the result of ExcelTools.ExportLargeSqlToExcel in sqlString and then moves straight on. For "基表学校" that means a count query through ALF.MSSQL.Tools.GetSqlListString, which takes sqlString by ref. A non-empty return from the export is probably an error text. Continuing after it has two effects. The later steps run against an export that did not finish, and the ref call can overwrite the message before the caller ever sees it. The int.Parse on that count result may also throw in that state.

The simplest fix is to return sqlString as soon as it is not "". This fits the method's existing string-return convention, so callers already handling an error string need no change, though the callers still deserve a check to confirm they treat "" as success. I am not adding a separate error flag or an exception, because that would ripple through callers. A test should make the export return a message and confirm it comes back unchanged without the type-specific branch running.